Statement-level calls that take arguments compile inconsistently: `add(x, 2)` on its own line comes out as `add(x, 2);`, while `tick()` correctly gets `_ = tick();`. Every call whose result is dropped should be assigned to `_`, including nested and recursive ones. The function table also has problems. The flag for "this function calls others" lands on the wrong function. Looking up a plain name with no dot throws instead of reporting "not found".

In the expression code, `函数调用` increments `Deploy.ExpLevel` and only later decides whether to prefix `"_ = "` by comparing `ExpLevel` to `2 + explevel`. Working through the arguments runs more expressions and probably leaves `ExpLevel` higher by then, so any call with arguments fails the check. I will record the level right after the increment and compare that value instead. That is cheaper than trying to unwind the level after each argument. In the deploy code, `函数` tests `Param.function_used` before the body is generated. That means it sees the calls made by the previous function or by top-level code, and marks the wrong entry. I will clear the flag on entry and run the check after `语句列表`, so that only the function's own calls count. The optimiser's `SetSubUsed` then walks these marks. Once a function can call itself, it should skip entries already marked, or the walk may never end. `FunctionList.GetIndex` reaches `Remove(rangeIndex)` with -1 when the name has no dot, so it needs to return -1 there.

For tests, I first update the sample program's expected output to `_ = add(x, 2);`. I also want a case with a nested, recursive call, `f(1, f(2, 3))`, plus `f(b, a)` inside `f`. It should emit `_ = ` only on the outer statement calls. A third test defines `f` calling `g` and `g` calling nothing. It checks that `GetIndex("h")` is -1, that entry 0 is marked, and that entry 1 is not.